In the dashboard code that loads profitability data, the variable holding the query's data reader is named `oracleData`. That name reads like a data set rather than a reader. It should get a clearer name that says it is the reader, with no change in behaviour, so the loading code is easier to follow.

Right now the command's ExecuteReader result is stored in a local called oracleData. It is passed to table.Load, which fills a DataTable that feeds chartControlRentabilidade and is then merged into dtResumo. After the merge it is closed. The name suggests the data itself. The surrounding comments already call it "the reader", so I want the identifier to match them. Renaming the local to reader lines the code up with the comments and makes it obvious that Load consumes a stream.

The name is only used in this one method: at the declaration, in table.Load, and at the Close call after the merge. Those three spots are the whole rename. Nothing else in the file needs to change. I could also wrap the reader in its own using block instead of the explicit Close, but that changes the structure. I am keeping this to a pure rename. A test should confirm the chart and dtResumo receive the same rows as before.